Destroying an ambience track button can throw null reference exceptions during teardown. This happens when the button's track or preset was never assigned, or was already cleared. It also happens when the track reports an option removal after the button's UI nest is gone. These errors clutter the log and can interrupt scene or preset cleanup. Teardown and late option-removal callbacks should finish quietly whatever state the button is in.

Right now OnDestroy casts myTrack.Content to AmbienceTrack five separate times to unsubscribe OptionAdded, EffectPlaying, VisualiseVolume, OptionRemoved and SetPlayButton. It also unconditionally reaches into basePreset and calls myTrack.As<AmbienceTrack>().SetGenerateVolumeData(false). If the button is destroyed before being initialised, or myTrack or basePreset is null, any of these dereferences throws. Whatever cleanup comes after the throw, including DestroyImmediate(nest), never runs. Separately, OptionRemoved always calls RefreshTracks. That probably touches nest, so a removal event that arrives after nest is set to null, or before it exists, will fail.

I'll resolve the track once with a null-conditional "as" cast into a local. I'll do the unsubscriptions and the SetGenerateVolumeData call only when that local is non-null, and guard the preset unsubscribe on basePreset separately. Two independent guards are better than one early return, because one field can be missing while the other is set. The RightClickButton2 unsubscribe and the nest destruction should still always run. OptionRemoved just gets a nest null check. A test should destroy an uninitialised button, and one with only a preset or only a track, and expect no exceptions. It should also fire OnOptionRemoved with nest null and expect no refresh.